The core game tests cover plain orders such as moving, attacking, loading and effects, but several parts of play go unchecked. These are trains that run on rails and pull coupled wagons, orbital drops of reinforcements, and the touch input modes for unloading cargo and laying mines. Regressions in any of these would go unnoticed. I want tests that build the game the way the program does and check what the player sees. A coupled engine should haul its wagon along the rails and stay off plain ground. A dropped squad should land without actions left. Unloading should need a second tap on the same field. A mine should only be laid on a valid deploy field.

Today the test fixture builds a game from a manifest string and an 8x6 meadow map. `MapDocument` writes every field as "5|0", so there are no streets. `Run` queues one order, then loops up to 20 frames of `OrderDispatcher.Dispatch` and order visualisation. It asserts that the dispatcher is empty and returns whether the order succeeded. That serves orders the test creates itself. The input modes instead produce orders from taps, and the test never holds those orders, so it cannot run them through `Run`.

So the first step is to pull the frame loop out of `Run` into its own helper, `Dispatch`. `Run` still queues its order, then calls the helper and returns the result. A touch test can tap and then call `Dispatch` directly. For the tap I go through `GameApplication.Instance.Input`, using `injectMouseOverHex` followed by `injectMouseUp` with SELECT and INTERACT. That runs the input manager's real path into whatever mode is active. I prefer this to calling the input mode's methods by hand. The dispatch loop still asserts the dispatcher ends empty, which also holds after a tap that queues nothing, so the "nothing happens" checks stay honest.

Trains need rails. I add a `street` entry named rails to the hexset, with street id 256 and move cost id 4. `MapDocument` and `StartedGame` get an optional `rails` flag that lays "5|256" along column 6 only, so existing callers are unchanged. The manifest also gains a train engine and a train wagon. Each has a move cost only for id 4 and carries the trainmovement and hitch aspects. The engine has movement points and hitches only at the back, and the wagon has none and hitches at both ends. The engine test couples the two with `CoupleUnitOrder` and checks `BackCoupledUnit`. It then checks that `FindPath` to (5,0), off the rails, is empty. Finally it moves the engine from (6,2) to (6,0) and expects the wagon to end at (6,1), one field behind.

The mine template currently has `movement cost="-1"` with no move cost entries. I give it a move cost for id 1, the meadow. Probably without that entry a laid mine cannot stand on meadow, and the lay-mine test would fail for the wrong reason. Whether other tests that place mines are affected still needs a look.

The orbital drop test creates an infantry unit through `Units.Create` and calls `Abilities.RequestOrbitalSupport` with a single `OrbitalSupportUnit` at (2,2). It checks four things: the map holds the unit there, the unit is displayed, `IsActive()` is false so it has no actions left, and `OrbitalSupportCount` is 1.

For the two touch modes the edge case is the first tap. In the move-out test the cargo first drives into the carrier, and then `MoveOutUnitInputMode` starts. One tap at (4,4) must leave the cargo loaded. A second tap on the same field must unload it onto (4,4). In the lay-mine test I take the layer's single `DeployHexes` entry. A tap at (5,5), which is not a deploy field, must place nothing. The tap on the deploy field must place a "mine" there and bring the layer's "mines" resource down to 0. These tests pin down the outcomes the player sees, not the internals of each mode.